When an Excel export runs with an empty list of entities, the cell-clearing step and the current row and column lookups compute a row one above RelativeRowIndex. That makes the code touch the wrong row, or an invalid one when RelativeRowIndex is the first row. An empty list should act as if the cell sits at RelativeRowIndex itself.

In a repeat zone, the clearing method computes the target row as RelativeRowIndex + entities.Count - 1, so a cell at row 2 with 4 records lands on row 5. GetEntireCurrentRow and GetEntireCurrentColumn use the same expression without checking IsRepeatZone. The formula assumes at least one record. With zero records the offset is -1, so the code addresses the row above the template row. When RelativeRowIndex is 1, that means indexing usedRange at row 0, which is probably invalid for a 1-based Excel Range. The right result for an empty list is the template row itself, which is the same as the single-record case.

I clamp the offset with Math.Max(entities.Count - 1, 0) in all three places instead of adding an early return for empty lists. Callers probably still expect a Range back from the row and column getters, and the clearing method still has to blank the template cell. If the file doesn't already import System, Math needs it. A test should check that an empty list and a one-record list give the same row and clear RelativeRowIndex. It should also check that the non-repeat path is unchanged.